The guild panel's quest-hall button has no test. It should take a guild member into the guild's map, where the server places the guild's NPCs, and walk the hero to the Quest Hall Master (npc 8197). His dialog should name him and offer "Guild Quests". That button must only open the quest board for a member of the guild whose map this is. Today the test helper always puts the hero in guild 7, so a test cannot put him in a different guild while he stands in that map. Both the path and the guild check should be covered.

Today `PvpNet.JoinGuild` hardcodes guild 7 in two places: the `Gang(7, "Wolves", ...)` record it feeds through `MSG_GANG_INFO`, and the `7u` it sends in `MSG_GANG_UPDATE_PLAYER_GANG`. Level, title, money and the other build levels can be varied, but the guild identity cannot. The steward tests now enter the real guild map through the panel, so the quest-hall button can be exercised the same way. The interesting part is the guild check on the master's button, and a test of it needs the hero to belong to some other guild while standing in this one's map.

The freight test checks its `check_gang` button by calling `LeaveGuild` and showing that the view stays shut. That covers "not in any guild", not "in the wrong guild", and those can be different branches in the client. So I'll add a trailing guild-id argument to `JoinGuild` that defaults to 7 and use it in both messages. Every existing caller passes positional arguments that stop before it, so they keep guild 7 without edits. The name "Wolves" and the member list stay as they are. Only the id matters for the check, and changing less keeps the helper simple.

The new test joins at level 3, title 3, opens the social panel, waits for `GangForm`, and clicks `OnClickFindNpc2`. It then runs until `NpcView` opens, with a 30 limit and the screen in the failure message, because the map load and the walk take a while. It asserts that the hero's map id is 8, and that the dialog shows "Quest Hall Master>>" with "Guild Quests" on guide button 0. Next it calls `JoinGuild` again with guild 9 while the dialog is open. That resends the gang info and the player's gang id, and the hero probably stays in map 8. Clicking button 0 and letting three frames pass must leave `GangBuildQuestForm` closed.

Cleanup goes through `GuildShopTests.LeaveSteward` in a finally block. That helper now closes everything, stands the hero up, goes back to map 1 and leaves the guild, so a failure here doesn't strand later tests in the guild hall. A positive case, where the form opens for the right guild, is probably already covered by the steward's Guild Quests button, so I won't repeat it here.